Expired-record purging in SQL mode stops working the longer the service runs. ClearExpiredRecords runs delete statements that were built once at start-up, and the "now" cutoff was fixed at that moment. After a day of uptime, rows that expired since start-up are never removed, so the cache, visitor and counter tables keep growing. Purging should use the current time on every call. Separately, reading the current counter value fails on providers that return the scalar as something other than a boxed long, and it should tolerate other numeric types.

In SQL mode, ClearExpiredRecords executes _clearCacheStrings. Going by the old summary comment, those are purge queries built at start-up. Each one compares expirydate with a timestamp, and that timestamp is baked into the SQL text when the string is built. So every later purge deletes only rows that expired before start-up. The comment also says the set covers cache and visitor rows always, and counter rows only when the counter table has an expiry column. I read CounterTableSupportNonCounters on the query generator as that condition, but how the start-up list was actually put together still needs a look.

I'll add a small helper that takes a table and its resolution level. It builds a SelectionRule with a CriterionAttributeComparison of the expirydate column against DateTime.UtcNow, using LessThan, and asks QueryGenerator.GetQueryString_DeleteRows for the delete. ClearExpiredRecords then builds the list fresh on each call: cache first, increment only when CounterTableSupportNonCounters is true, then visitors. It passes that list to DatabaseAccess.Execute. An alternative is parameterising the cached statements, but the generator API returns plain strings here. Rebuilding up to three queries per purge is cheap next to the deletes themselves. Afterwards I should check where _clearCacheStrings is still set and whether it can go. I'll also update the doc comment. Document mode is untouched.

The counter read casts the ExecuteScalar result with (long)val. That throws an InvalidCastException when a provider returns an int or a decimal. Convert.ToInt64 handles any numeric boxing. The existing DBNull and null guard stays ahead of it.

Tests should pin down three things. First, a row that expires after the service object is created is removed by a later purge. Second, the counter table is purged only when CounterTableSupportNonCounters is true. Third, a counter value stored as a 32-bit integer reads back correctly.